If a player hands in the auto quest option and then immediately touches the lobby's field portal, the hand-in can reach the server after the lobby has checked the player out. It should still count, so that arriving in the field shows the next quest rather than losing the turn-in.

The flow runs like this. Right after quest 1002's info is confirmed, the player clicks LobbyUI/Btn_GoToField. The hand-in from the auto quest option then arrives after the lobby has processed the check-out. Probably the lobby-side handler drops or ignores quest updates for a player it no longer tracks, and the field never learns the quest advanced. The hand-in should not be bound to the lobby session's lifetime. It needs to be applied to the player's persistent quest state, or forwarded to wherever the player is now, so ordering against the check-out stops mattering. I still need to look at how check-out and the field's check-in load quest state, so the field reads the updated state and not a snapshot taken before the hand-in.

The test should pin down the race end to end. It reaches "On the road", does the second quest cycle, and clicks the portal with only a short wait after btn_info. It then asserts that the scene becomes Level_Field_A and that the slot shows "Into the hollow" within the longer timeout.